On the question page, saving answers clears every stored answer in the session, not just this page's. Answers given on other pages of the claim flow are lost whenever this page saves. Only this page's hidden-question answers should be dropped, and answers from other pages should be kept.

Right now SaveAnswers empties session.QuestionAnswers entirely and then writes back the answers for the visible questions on this page. The intent, per the doc comment, is to drop answers to questions that are now hidden. But the session dictionary is shared across the flow, so clearing it also throws away answers that belong to other pages. The fix is to remove only the entries keyed by this page's question Ids, visible or not, and then re-add the visible ones. That keeps other pages' entries untouched. Filtering out only the hidden ones would also work, but removing all of this page's keys first keeps the re-add loop unchanged and avoids stale values.

Question.Id is nullable-annotated, and I am asserting it with ! on the assumption that this page's questions always have an Id. That still needs a check. A test should seed the session with an answer from another page, save with one question visible and one hidden, and then assert three things: the foreign answer survives, the hidden answer is gone, and the visible answer is stored.